The DTM code that talks to the PA-Link gateway is full of bare hex numbers: CIP service codes for the DPV1 Class 2 initialize, read, write and abort, the discovery start and list fetch, the DP status values for "busy" and "successful", and the abort reason code. Nobody can tell at a glance what 0x4D or 0x56 or status 7 means, and the same values are repeated in several places where a typo would go unnoticed. I want these replaced with named values so the code says what it means, while the bytes sent and the responses accepted stay exactly the same.

Right now every service code in this file is a literal. The connect request sets `enipTransaction.Service = 0x4D`. The read and write branches set 0x4F and 0x50. The response handlers compare against the same numbers to decide whether a reply is an initialize reply or a data reply. The scan request passes 0x55 to `CustomExchange`, and the discovered-list fetch passes 0x56. `SendClass2Abort` passes 0x4E with a reason code of 0x20. The discovery status check compares `deviceList.Status` to 7 for "Busy" and to 0 for "Done". None of these are wrong. They just carry no meaning, and the sending side and the checking side have to agree by hand.

The sibling ILX56PBM DTM is getting the same treatment through `PLX51PBM.PSPBCIPServices`. For this gateway I want names that belong to it: `PALinkCIPServices` with `DPV1Class2Initialize`, `DPV1Class2Abort`, `DPV1Class2Read`, `DPV1Class2Write`, `StartDiscovery` and `GetDiscoveredList`. I also want `PSPXMDPStatus` with `AnotherCommandBusy` and `Successful`, and `Class2AbortReasonsCodes.PC_ABORTED_V1`. I could reuse the PLX51PBM enum, since the codes look the same. But that ties this device's protocol to another product's definitions, so I prefer a PA-Link-specific type. I still need to check whether these enums already exist in the project. If they don't, I'll define them. Either way, their members must carry exactly the current values: 0x4D, 0x4E, 0x4F, 0x50, 0x55 and 0x56 for the services, 7 and 0 for the statuses, and 0x20 for the abort reason.

`Service`, the `CustomExchange` service argument and `InstanceReasonCode` are byte-typed, so each use needs an explicit `(byte)` cast. For the comparisons I cast the enum to byte instead of casting the field to the enum. That keeps the comparison numeric and leaves the field types alone. `deviceList.Status` gets the same treatment. I still need to check that its type accepts the byte cast cleanly. I'll leave the class id 0x432 and the instance/attribute ids as literals. They are object addressing, not service codes, and naming them belongs to a separate change.

The main edge case is a value drifting. If an enum member were off by one, the connect check would silently refuse every initialize reply, or discovery would never report "Done". There is also a subtlety in the status logic. `GetDPStatusString` sets the text first, and then the two checks overwrite it for busy and success. That order has to stay as it is. The comment near the connect check still mentions 0x4D, and that remains accurate, since it documents the wire value.

Beyond this file, the other DTM moves to the PLX51PBM enum in parallel. Any further places in this project that use the same literals for PA-Link should probably switch too, so the file doesn't end up half named. That needs a search for the remaining 0x4D–0x56 uses.

A test should pin the numeric value of every new member to its current literal, so a later edit can't change the protocol without failing. It should also check that the encoded abort request still carries 0x20 as its reason byte. Finally, it should check that the connect and data-response paths accept replies tagged with 0x4D, 0x4F and 0x50 exactly as before, and that discovery statuses 7 and 0 still map to "Busy" and "Done".